Looking up a work item's parent through the project service should return only the item it hangs under in the hierarchy. A user story that is also linked to its task and its test cases must still report just its parent feature, "Sign-in", with nothing else mixed in. Nothing checks this today.

ProjectService.GetParentWiInfo takes a list of work item ids and returns one WorkItemInfo per id. For this call, the parent titles sit in its Children collection, which is an unclear name for parents. In the sample data, "User signs in with a password" has three kinds of link. It has a hierarchy link up to "Sign-in", a hierarchy link down to its task, and tested-by links to test cases. A lookup that follows any link, or that ignores which way a hierarchy link points, could report the task or the test cases as parents. No test would catch that.

I'll add a test next to the existing service tests. It uses the same Connected() setup and clears HttpContext.Current in a finally block. It finds the story's id by title with the Tfs2017ClientTests.Id helper. It asserts that exactly one result comes back and that its Children titles are exactly "Sign-in", so that any extra link makes the test fail. If it fails, the lookup in the service probably needs a look.